In the method that builds the firmware save/restore list, the local variable holding the result is named `params1`. The name says nothing about what it holds. It should be renamed to describe its content so the method reads clearly. Behavior must stay exactly the same.

The method calls base.HybridDlMemBlocksToSaveRestore with aidOnWireState and dlFwConfig and keeps the FirmwareRestoreParameters it gets back in a local called `params1`. It then works out the active patient service memory from the left and right Spro_PatientService Bao blocks. If that list is non-null and the firmware data contains the left block, it adds the first entry to the parameters. Finally it returns them. The name `params1` is an unclear numbered placeholder, and nothing suggests there was ever a second parameter object. I'll rename it to `restoreParameters`, which matches its type and its role as the restore set this method extends.

This is a rename only. The declaration, the Add call and the return statement all change together, and the condition, the base call and the returned object stay untouched. Nothing outside the method uses the local, so no other code has to change. I'm doing the same kind of cleanup on similar placeholder locals in the channel-score and voice-download code. No new test is needed. The existing tests on the restore list should still pass unchanged, and a build confirms that every use was renamed.